The QA/review/approval workflow test for product receipts is hard to read. Every call spells out a full ProductReceiptSelectioNData initializer, so the fields that matter (transaction, acting user, approval flag) are buried in repetition. One call, the return-QA call on a receipt transaction, sets no acting user at all. Its expected empty result could therefore be caused by the missing user rather than by the transaction being the wrong kind. I want the test compact, with each step naming the transaction, user and flag, and with every call carrying a real user.

The test moves three receipts through the workflow. It runs QA as user 1, review as user 2, and reviewer approve or reject as user 3. It then checks Rights at each stage, the audit column of cApprovedFlag, a QA-rejected receipt, and two calls to PmsProductReturnMasterRepo.InsertPmsProductReturnDtlQA. Six places build a ProductReceiptSelectioNData with an object initializer. Each sets nTransactionNo and, in most cases, iModifyBy, and two also set cApprovedFlag. The noise hides the only thing that differs between calls: which transaction, which user and which flag.

The weak spot is the first return-QA call. It passes only nTransactionNo = receipt[2] and leaves iModifyBy unset. The assertion expects an empty string, and the intended meaning is probably "a receipt transaction is not eligible for return QA." With no user supplied, though, the empty result might come from a guard on the modifying user, and the test would still pass. The companion call on a real return transaction does pass iModifyBy = 1 and expects the transaction number back. So the two calls do not differ only in the transaction type.

My fix is a small local function inside the test method. It takes the transaction number, the user and an optional approval flag, and returns the data object. I prefer this to a shared helper on World or a new constructor on the DTO. The shape only matters to this test, and I don't want to touch the business DTO for test convenience. Because the user is a required parameter, the helper cannot be called without one. The receipt[2] call then passes user 1, the same user as the successful return call, and the expected "" now isolates the transaction-type condition. The approval flag defaults to null, which matches the earlier initializers that left it unset.

Nothing else in the file needs to change. The review step uses a different type, ProductReceiptReviewData, so it keeps its own initializer. Every assertion value stays the same: the Rights strings, "N"/"Y" from CheckIsQAReviewDone, the four-entry audit column, and the two return-QA results. If the receipt[2] assertion still holds with a real user, the test pins down that return QA refuses a non-return transaction. The other assertions keep covering the sequence of rights across QA, review and approval.